The Android head project no longer compiles against the current common library. Several files import namespaces that are gone or have become classes, and some type names now resolve ambiguously. We need the Android project to build again with the same runtime behaviour, including the Bluetooth output-device lookup in this receiver.

This receiver imports VALSAFEN.Mobile.Common.Statemachine.StateMachine as a namespace, but StateMachine is probably a type now, so the compiler rejects that using. The fix is a using static, which keeps its nested members reachable without qualifying every reference. The same applies in at least one other file. The VALSAFEN.Mobile.Common.TDI import probably no longer resolves, so I drop it. I add Android.App for an Android.App type this file probably relies on, and I still need to confirm which one.

Once the static import brings in the StateMachine members, AudioDeviceType in the Bluetooth output filter probably becomes ambiguous with Android.Media.AudioDeviceType. I qualify it fully rather than renaming anything in the common library. Android.OS.Handler and Android.Resource elsewhere get the same treatment, Handler because it clashes with the Droid Handler namespace. The filter must still match only BluetoothA2dp and BluetoothSco outputs and map Address to ProductName. The main check is a clean build. A quick on-device check should confirm that connected Bluetooth outputs are still listed.